Checking a city entity's state conditions throws a null reference when there is no communicator, for example in contexts without a running day cycle. An "Is Complete" condition with a days-after delay should be evaluated without crashing in that situation instead of stopping the check.

In CityEntity, the condition check for a mission state of Complete combined with IsOrNot.Is compares communicator.GetCurrentDay() against the mission's dayCompleted plus condition.daysAfter. If that comparison holds, it returns false, so a mission completed on day 5 with daysAfter 2 stays invalid until day 7. The expression calls GetCurrentDay() on communicator without guarding it. When communicator is null, which is probably the case when an entity is evaluated outside the normal scene setup, the check throws. I add a communicator != null test just before the day comparison. With no communicator, the day delay is skipped and the condition is judged on mission state alone.

I could return false or fetch the communicator lazily. But skipping only the delay keeps every other behaviour as it is and avoids guessing a day number. Other files that touch communicator probably need the same look. A test should pin down that an Is Complete condition with daysAfter and a null communicator no longer throws, and that with a communicator the day-7 boundary still applies.